When a new game starts, the minimap is built under the player, and the opening frames keep the player hidden. The minimap's setup then probably fails: its canvas never gets its camera and the corner-placement and size updates find nothing to change. The minimap should work from a new game's first frames, show once the opening shows the player, and take the 160 or 240 pixel size that the system record keeps. It should also hide under the field menu and come back when the menu closes.

The minimap setup finds its parts with plain GetComponentInChildren calls. It sets the Canvas's worldCamera to "camera 2", hands the RawImage's material to setMaterialAssetBundleResources when asset bundles are loaded, and subscribes two UpdateStream handlers. One places the RawImage top left or top right depending on check_sys_save(148). The other sets its sizeDelta to 160 or 240 from mini_map_make_flg. Unity's plain GetComponentInChildren skips inactive objects. On a new game the minimap camera sits under a player that the first frames hide, so these lookups probably return null. The worldCamera assignment would throw there, and the stream handlers would throw on every update. The streams also keep running while mode 0 hides the minimap, so the same failure can show up there.

I could defer the setup until the player becomes active, or keep the minimap out of the player's hierarchy. Both change when or where the minimap is built. It is simpler to pass true to each of the four lookups so inactive children are included. The parts are then found whatever state the player or minimap is in, and the setup order stays as it is.

The test should follow a real path. It walks map 0 and checks that the field menu hides the minimap and that closing the menu shows it again. It then returns to the title, starts a new game from an empty row and names the character. Once text appears, it checks that the player and minimap are both active, that the RawImage's width is 160, and that EngineLoop.Errors is empty. Host.Player should report the minimap's size next to its position so scripted runs can see it.